The voucher detail file still declares its own allocation and journal-line records beside the voucher detail record. These appear to be stale or duplicated types that clash with the current accounting code. Clear them out so the project builds cleanly with one definition of each shape.

Right now the file declares three records. The first is VoucherDetailDto, which ends with its sales-tax withholding fields. The second is VoucherAllocationDto, which has an always-set AccountInvoiceId and a nullable WalletInvoiceNo and JournalEntryNumber. The third is VoucherJournalLineDto, which has separate debit and credit amounts, a string AccountType, and optional head and party names. Alongside this, other areas are being tidied: the banking handlers move to IApplicationDbContext and drop a liability-accounts query. The two secondary records here are probably declared again elsewhere in the same namespace, or they have been replaced there.

I am deleting them rather than renaming them, because two definitions of the same name in one namespace cannot both compile. VoucherDetailDto itself stays exactly as it is. Before I delete anything, I still need to find every place that constructs or reads these two records and check that each one resolves to the surviving definition with matching members. That includes the nullable invoice and entry numbers and the separate debit and credit fields, because display code relies on them. The best check is a build, plus a test that maps a voucher detail with allocations and journal lines and asserts that those fields come through.